Acquiring a sample lock and checking whether a sample is in use run the same conflict test, but each method carries its own copy of it: matching the function code against the mutually exclusive codes, comparing the data, releasing locks older than an hour, and raising the "功能互斥" error. Because they are two copies, a fix to one can silently miss the other, and the two paths may begin to disagree about what counts as a conflict. I want one conflict check that both share, with callers seeing no change in behaviour.

At present GetSampleLock and IsSampleUsed each walk the static locks list. For every entry whose funcCode appears in funcLockInfo for the caller's funcCode and whose funcData matches, each one does the same thing. If the entry is older than one hour, it calls ReleaseSampleLock and steps the index back. Otherwise it throws a CommonException naming the other user, host and operation. The only difference is that GetSampleLock then adds userInfo to locks. Both also read a sessionID local that nothing uses.

Since IsSampleUsed already is exactly the check GetSampleLock needs, I will have GetSampleLock call it and then do the add. I could instead pull the loop into a new private helper, but that adds a third method when the public check already has the right shape. The catch is atomicity. The check and the add must not be split by another thread slipping in a lock between them. Both methods carry MethodImplOptions.Synchronized and are static, so they lock on the same type object. Monitors in .NET are re-entrant, so the nested call just re-acquires a lock it already holds, and the whole check-then-add stays one critical section. I will say this in a comment so nobody later removes the attribute from one method and splits the section. The unused sessionID local goes, and the summary on IsSampleUsed is reworded, since it is now the check and not a copy of it.

Edge cases keep their current behaviour. A live conflict throws out of IsSampleUsed, and the exception passes through GetSampleLock before the add, so nothing is recorded. Stale entries are still released inside the loop. ReleaseSampleLock is probably synchronized as well, which re-entrancy also covers, though I should confirm that. No callers need to change.

Tests should pin down four things. A live conflicting lock makes GetSampleLock throw and leaves the list unchanged. A conflicting lock older than an hour is released and the new lock is added. A request with no conflict is added. IsSampleUsed on its own never adds an entry.